The store window misbehaves in two cases. Opening it with a start index positions the scroll using a list that may not match the inventory items being shown. Closing it when there are no item children returns early without actually closing the window.

In the coroutine that positions the scroll panel, the check and the fraction both use m_itemDataList. The items laid out in the panel are probably the inventory entries, so the relative position should be divided by m_inventoryItemDataList.Count. That list can be null, as the later `m_inventoryItemDataList != null` check shows, so I guard for null before reading Count. When it is null or empty, the code falls through to the existing else branch. I keep the screen offset term as it is.

In the close path, when children is null or has length zero, the method returns before anything else runs. So the base CWindow close never happens and the window stays open. I call base.Close() before that return and leave the rest of the cleanup alone. A test should open the store with a start index and check the reset position. It should also confirm that closing an empty store really closes it.